The background update check can keep the application process alive after the main window closes. It also leaves the web client, and the reader if reading fails, undisposed. The app should exit promptly and release network resources whether or not the version check succeeds.

Right now the update check runs doUpdateCheck on a new thread, thUpdate, which is a foreground thread by default. If the user closes the app while OpenRead on the current-version URL is still waiting, the process lingers until the request finishes or times out. Setting IsBackground lets the runtime end the thread when the UI exits. Nothing has to be written back from the check, so dropping it midway loses nothing. The thread keeps the UI culture it gets today.

In doUpdateCheck, the StreamReader is only closed on the success path. If ReadLine throws, the reader stays open and the underlying stream with it. The WebClient is never disposed at all. I'll wrap the reader in a using block and dispose wClient in a finally. That way both the compare-and-report path and the error-message path (res.ErrorMessage(115)) clean up. This matches the broader sweep of closing DB connections in finally blocks and disposing dialogs elsewhere. A test is awkward here because it needs network access, so I'll check this one by reading the code.